Across the test suite, the comments at the top of test classes and above individual tests still open with tracker references such as "Issue 12 (J22):" or "issue 27". Those labels mean nothing to someone reading the tests on their own, and they will go stale. Each comment should describe only what the test covers, in plain words, and keep its wording otherwise unchanged.

In TournamentTests the class comment begins "Issue 12 (J22):". The comment over WonHuntIsScoredPostedAndShownOnTheDaysBoard begins "Issue 21:". The one over FailedHuntAfterTheOverallPageShowsTheFailedScreen begins "Issue 27:". The comment over LastHuntOfTheDayOpensTheOverallPageWithTheDaysTotal ends with "(issue 27)". The same pattern appears in the other test classes: StartTests, TrophyTests, ResultTests, DataTests, ProShopTests, MenuTests, ServerTests, LegacyUiTests and ComponentTests. HuntTests has the most, with section dividers like "---- J15: deer ----". Wherever a prefix is removed from the start of a comment, the sentence that follows starts with a capital letter so it reads as an ordinary sentence.

I am going to strip the references and leave the descriptions as they are. I considered replacing them with links or a mapping file, but a test's comment should explain its behaviour in its own terms. The tracker is a better place to hold the history.

There are a few edge cases to watch. A trailing parenthetical such as "(issue 27)" has to come out without leaving a dangling comma or space. DataTests names two issues in one sentence, so it needs both clauses kept, joined by a semicolon. Some comments use ranges like "J5-J12". I'll also grep the whole project for any remaining "Issue " and "J<digit>" references, since more files probably carry them. Nothing changes at runtime, so no test needs to pin anything down, but the suite should still build and pass.